When the game is paused (Time.timeScale set to 0), the sliding text box divides its lerp step by zero. The result is not a finite number, so its horizontal offset turns invalid and the box breaks or vanishes. While paused, the box should simply hold its position. It should resume sliding normally once time runs again.

Each frame, TextBoxScript eases xOffset toward a target. When kill is set, the target is off screen to the left, 10 pixels past the box's width. Otherwise the target is the horizontal centre. The step is Time.deltaTime * 5 / Time.timeScale, so the slide speed stays constant when the game is slowed. The comment already admits that a timeScale of 0 divides by zero. The step then comes out as NaN, and Lerp passes that into xOffset, which breaks the box and any later distance checks.

I'll guard both Lerp calls the same way. When timeScale is above 0, the step is unchanged; otherwise it is 0, so Lerp returns xOffset as it is. I considered using unscaled delta time so the box keeps moving during a pause, but the intent here is for it to hold still. Guarding keeps the existing slowed-game behaviour exactly as it is. The sliding panel in AbilityUnlockedScript uses the identical expression, so it needs the same guard. A test should set timeScale to 0 and check that xOffset stays finite and unchanged in both the kill branch and the centring branch. It should also check that movement resumes once timeScale returns to 1.